The general-setting property collector no longer fits the shared option enums. Flying modes and trigger modes now use different names project-wide, and this file still uses the old ones. The editor's show/hide rules for the general settings must keep working in the non-flying mode and with the continuous trigger. Otherwise the project does not build and these settings stop appearing when they should.

ResolveBrowsable first works out isNormalMode by comparing Context.FlyingMode to FlyingModeOptions.Normal. It then shows IsMaxScanningTimesEnabled and ScanningInterval only when setting.TriggerMode is TriggerModeOptions.External. MaxScanningTimes also needs IsMaxScanningTimesEnabled. The enum members have been renamed elsewhere. The flying collector and the file parsers now use FlyingModeOptions.STILL for the non-moving mode. The trigger converter lists only TriggerModeOptions.Single and TriggerModeOptions.Continuous. So Normal maps to STILL. External is probably the continuous trigger, since Continuous is the only non-single option left. I will swap in those names and leave the logic alone. I don't want to add aliases or rewrite the conditions, because the other collectors already use the new names directly.

The comments here still say "External trigger" and "Normal" and should probably be reworded. Any other use of the old names needs a look. Tests should pin down three cases. In STILL mode with Continuous, both properties appear. MaxScanningTimes stays hidden when IsMaxScanningTimesEnabled is false. With Single, all three stay hidden.